The Klondike simulation model that checks whether a deal can be solved is hard to read. Its locals carry generic names like num, flag, value, simCard, simCard2, simCard3, simCardStack and simCardStack2. These names say nothing about what each value holds: a card count, a target column index, the card under a run, a foundation pile, or a move cap. Anyone maintaining the solver has to trace each variable back to where it is set. I want the locals renamed to say what they mean. Behaviour must stay exactly the same, since the solver decides which deals are offered.

The solver class builds a deal in setup, then loops through table moves, waste moves, draws and the foundation-back-to-table fallback, with a hard move cap in the solve loop. The logic is fine, but nearly every method uses placeholder locals. In simTableMove, for example, simCard is first the column's top card and then the card at index j. The result of simToTable lands in num, which is really the destination column. simCard2 is the card directly below the run, and simCard3 is the top of the target column. Readers have to reconstruct all of this from context each time, and the comments about runs only moving when they expose a face-down card or free a foundation card are harder to follow than they should be.

I'm doing a pure rename, scoped to locals. Each name should match its role. In setup and in the waste recycle, num becomes numCards, and the single working card becomes card. In the solved check, value becomes lastValue, because it holds the previous card's rank in a descending scan. That check also has a second loop variable, card2. Once the first foreach has closed, a plain card is legal again in C#, so it can be reused. In simTableMove, simCardStack becomes tableStack, num becomes tableIndex, simCard2 becomes cardBelow and simCard3 becomes targetTop. In simWasteMove the index holds a foundation result and then a table result, so stackIndex fits both. In simFoundationBackToTable, num, flag, simCardStack and simCardStack2 become foundationIndex, movedCard, foundationStack and tableStack. The 512 cap in the solve loop becomes maxMoves, and the failure log uses the new name.

I thought about going further. I could split simTableMove's run-selection test into a helper, or lift 512 and the foundation count of 4 into named constants. I'll leave those alone. The task is readability without behaviour risk, and moving logic or changing structure would widen the review. The hardcoded 4 in the foundation loops stays as is. Fields like simTable, simWaste, simDraw and moveCount are not renamed, so nothing outside these methods is affected.

There are a few edge cases with renames. In simTableMove I reuse one name, card, for both the top card and the peeked card, just as simCard was reused before. That keeps the reassignment semantics identical. Reusing card in the solved check's second foreach is fine only because the first loop's scope has ended. Inside simTableMove the local cards, the split count, still exists alongside the new card and tableStack names, so I need to check there is no clash. It is distinct from card, so it's fine. Format strings and log text stay the same apart from the argument name.

No other files should need edits, since only method-local names change. I'll still build the project to confirm there are no shadowing or redeclaration errors, especially for card in nested scopes.

For tests, the key property is that the solver's output is unchanged for a fixed deck. If there's a harness, I'd run a set of seeded decks through solve with draw-one and draw-three settings. For each, I'd compare the returned bool, moveCount and the solved count against the results before the rename. Cases worth pinning are a deal that hits the move cap and logs the failure, and one that needs the foundation-back-to-table path. Together they exercise the renamed loop-control variables.